The feed and RSD endpoints in the blogger controller return text that begins with an invisible byte-order-mark character ahead of the XML declaration. Some feed readers and XML parsers reject this as content before the prolog, so feeds and RSD discovery can fail. The output should start directly with the XML and still declare UTF-8.

Separately, the combined stylesheet for skin styles that have a media type is invalid CSS. Each file is emitted after a bare "@media …" line with no block around it, so the media rule is broken. Each media-specific stylesheet's contents should be scoped to its media type.

In the two formatter-based actions and the RSD action, the code creates an XmlWriterSettings with a UTF8Encoding that has no BOM, but it does this inside the using block after calling XmlWriter.Create(memstream). The settings are never passed to the writer. The writer therefore uses its default UTF-8 encoding, which writes a BOM into the MemoryStream. Encoding.UTF8.GetString then turns those bytes into a leading U+FEFF in result.Data. The intent is plain from the dead code, so I'll build the settings first and pass them to XmlWriter.Create in all three places. I could instead trim the BOM from the string, or write into a StringWriter. But trimming hides the cause, and a StringWriter would make the declaration claim UTF-16. Passing the settings keeps the encoding named in the declaration as UTF-8, at least where WriteStartDocument writes one, as the RSD action does. Whether formatter.WriteTo emits a declaration is probably up to the formatter.

In the stylesheet builder, each existing file whose Style has a non-empty Media is appended after "@media {0}" with only newlines around it. That is not a valid at-rule. I'll open a brace after the media line and close it after the file contents, so each file becomes a proper @media block. Files without Media are skipped by the same condition as before, and the default-style handling that follows is not touched. One edge case: a skin file that starts with @charset or @import becomes invalid once it sits inside a block. A file that already has its own @media rules ends up with nested rules, which older browsers may not accept. Skin files probably need a look for these.

Tests should check that result.Data from each XML action starts with '<' rather than U+FEFF and that the RSD declaration says utf-8. They should also check that the CSS output for a style with Media "print" looks like "@media print", then "{", then the file contents, then "}", with the braces balanced.